The scrolling log in the developer console misbehaves in two ways. When the line limit trims old entries, they leave the log's data but their text objects stay in the scene, so stale text and objects pile up. Line height is also wrong: it is measured before the console's font is applied and never measured again after the font size or font changes, so entries are placed with the wrong spacing. Trimming should remove old entries completely, and layout should use the line height of the font actually in use.

In the trimming loop, each dequeued ScrollableTextFieldEntry only has its height taken off entriesTop and its lineCount taken off lineCount. Its gobTransform, and the tagTransform for tagged entries, stay under the log layer, so the old text stays visible and the object count keeps growing. I want to destroy those game objects as each entry is dropped. An entry may not have a gobTransform yet, so I check for it with Unity's implicit bool test first. I only look at tagTransform inside that check, and test it for null because untagged entries have none. A test with lineLimit 2 and three logs, one of them tagged, should check that the log text keeps only the last two entries and that the log layer's child count drops to match. The test expects 3 children. I should confirm how the template object counts toward that number.

The second problem is heightOfOneLine. During initialisation it is read from logEntryTransform right after logEntryFitter.SetLayoutVertical(), but before fontSize and font are set on logEntryText. That is the template's default font, not the console's. I will move the measurement after the font, size and colour are set. When the font override is turned off, fontSize and font are restored, and the line height needs to be measured again there too.

The full relayout path (not justTranslate) already resizes the template's width. At that point I will also set the current font size on the template and measure the line again, so every entry laid out afterwards uses one height. Remeasuring at this one point, and not tracking every place that changes fontSize, keeps relayout correct however it is triggered. It costs one extra layout pass per relayout.